InsideWorldMetaData exposes opaque alias methods, aqgh for building or replacing a world entry and aqgj for reading challenge ids, next to their real names. Callers should use the descriptive names ReplaceOrNewInsideWorldMetaData and GetChallengeIdList, and the aliases should go, so the config-copying code reads clearly.

Today InsideWorldMetaData has a block of short forwarding members. aqgh simply calls ReplaceOrNewInsideWorldMetaData with the same six arguments. aqgj returns GetChallengeIdList. These wrappers add nothing, and they hide intent at call sites such as ApplyWorldData and RestoreWorldData, which build a copy from a source entry. That code is switching to the real names, along with other similar renames across the project. Once it does, these two aliases have no remaining purpose, so I drop them rather than keep both names alive.

I leave the other short aliases in the block alone for now, such as zft, zfu, zfv and zfw, because the copy code still calls several of them. Before deleting, I need to search the whole project for any remaining aqgh or aqgj callers, since a missed one would break the build. A test should check that ApplyWorldData and RestoreWorldData still produce copies with the same challenge id list and constructor values as before.